The ERP login and calibration service addresses are hard-coded as fixed absolute URLs throughout the calibration code, including in the zero-point calibration upload. That ties every deployment to one set of servers. All these endpoints should be reachable through a configurable root, so the same build can work against another gateway or calibration server without code edits.

In this file, the ERP login builds its request from a literal login URL and logs it. The auxiliary zero-point calibration path uses that same literal in its error tip after a failed GetERPToken call, and a second literal for the v3 zdata endpoint. The other calibration uploaders repeat the pattern with their own literals, so no single place controls where requests go. I plan to pass each literal through one shared helper, WebRoot.Url, which maps a URL onto the configured root.

Wrapping each call site, rather than replacing the full URLs with relative paths, keeps the call sites readable. It probably also lets the helper fall back to the written address when nothing is configured. The error-tip URL has to go through the same mapping as the real request, or the message would name a server that was never contacted. Every other uploader needs the same treatment. A test should check that the login and zdata requests, and the logged and tip URLs, all follow the configured root, and that an unconfigured setup still points at the current addresses.